The UI test helpers cannot drive a modal dialog that opens another modal window from inside its handler. The new dialog tests need this: the channel editor shows a message box on a bad value and then opens the virtual-channel dialog. Under Mono these nested windows are never answered, so the test hangs. Control lookup also does not reliably find controls inside the dialogs. I want the modal helper to answer every modal window in the expected order, however deeply one is nested in another, and `Find` to return a named control anywhere in the tree.

Today `Modal` creates one WinForms timer with a 100 ms interval. On each tick it scans `OpenForms()` for visible modal forms it has not yet seen. It records a message box's `msgbox_text`, then passes the form to the next handler, or closes the form once the handlers run out. A handler that clicks a button which opens another modal window blocks inside that Tick. Mono does not fire a timer again while its Tick is still running, so the inner window is never picked up, and the outer handler waits forever. That is the channels test: OK with 300 brings up a message box, and then the virtual dialog opens inside the same handler.

Reentrancy guards and other changes to the one timer do not help, because the blocking Tick is the cause. I will make timer creation a recursive closure, `poll`, that builds and starts a fresh timer with the same scan. Each time a form is about to go to a handler, a nested timer starts first, so any window the handler opens is found by that timer. The nested timer is stopped and disposed in a finally, so it goes away even when the handler throws. `seen`, `next`, `messages` and `error` stay shared, so handler order stays global across nesting levels. The first error is kept and rethrown after `action`, as now. Two timers could tick at the same moment, but `seen` keeps a form from being handled twice.

`Find` currently uses `Controls.Find(name, true)[0]`, which throws when nothing matches. I will switch to a plain recursive walk over `Controls` that returns the first match by `Name`, or null. This probably matters for nested containers in these dialogs under Mono.

Other places need a look. `showDialog` should dispose the dialog, so stale modal forms stop turning up in `OpenForms`. The menu for code needs its context menu translated. Tests should cover a handler whose action opens a message box and then a second dialog, check the captured message text, and check that handler order holds.